Two private helpers in the GAsim form have misleading names. One is called Dest, which says nothing about its job of saving the current slot's settings on close. The other is called SaveRegistry, yet it writes to an INI file, not the registry. Maintainers reading the slot save path are misled by both. Rename them so each name says what the method does, with no change in behaviour.

Dest just calls ChangeSlot(m_slot, -1). The -1 tells ChangeSlot to store the current slot without loading another one. DisposeComponents calls it before disposing the container, while the controls still hold their values. SaveRegistry wraps WritePrivateProfileStringA with the file from GetIniFileName, so nothing touches the registry. Both names point readers the wrong way. I'll rename them to SaveCurrentSlot and SaveIni. I'm not adding new wrappers or keeping the old names as aliases: both methods are private, so only a few call sites exist and a clean rename is simplest.

Besides the definitions, I have to update the DisposeComponents call and its doc comment, which names Dest. The two SaveRegistry calls in ChangeSlot, for "param" and "param1", live in another part of the class, so those need changing too. I'll also search the whole project for any other reference to the old names. Nothing in behaviour should change. A test that saves on close should still find the current slot's param and param1 values written to the INI file's "slot" + (m_slot + 1) section.